When recording a hotkey in settings (the main, batch and import-image hotkeys), pressing a key that is already in the combination can sometimes add it a second time, because some keys have a different display name from their internal name. The duplicate guard should recognise every key consistently. Separately, when the user changes the OCR language, the app should keep a persisted record that the language was changed.

In the key handler, each hotkey branch splits the current text (for example NewBatchHotKey or NewImportImageHotKey) on '+'. It returns early when there are already more than two parts, or when the list contains e.Data.Key.ToString(). The parts in that text are probably built from the key's display form via the ToStr() extension, which I need to confirm. For keys whose display form differs from the raw enum name, the Contains check compares two different spellings and never matches, so a repeated key gets through. Changing how hotkey text is built would alter stored hotkey strings. So instead I'll make the guard use ToStr() in all three branches. Keys whose two names already agree behave as before. A test should record a key, press it again, and check the hotkey text is unchanged, with the three-part limit still enforced.

For the OCR language, the apply path already sends the analytics event, saves OCRSelectlanguage and OCRSelectlanguageValue, and invokes ChangeOCRLanguage. I'll also write an "isChangeLan" entry as true.ToString(), so the stored value is the string "True". Whatever reads this key, and whatever clears it, still needs a look, since the flag is otherwise only ever set here. A test should check that the saved setting holds "True" after a language change.